Several query methods in the rehabilitation log data-access class open a data reader and close it only on the normal path. They fetch logs by day, by course log type, by log type and student name, by student and month, by month and logging name, and a course log with its targets by Id. If reading or mapping a row throws, the reader and probably its connection are never released. Under load or repeated errors this can exhaust the connection pool. Each of these methods should release its reader on every exit path, including exceptions, and return the same results as today.

Each of these query methods in the DAL builds a SQL string and an array of SqlParameter values. It then calls SQLHelper.GetReader and walks the SqlDataReader in a while loop, filling a List of RehabilitationLog, or List of LogTarget in the by-Id method. At the end it calls sdr.Close() and returns. The only cleanup is that explicit Close. Any exception thrown between GetReader and Close skips it: a bad cast in the mapping code, a null where a value is expected, or a failure inside Read itself. The reader then stays open until the garbage collector finalizes it. If GetReader opens its connection with CommandBehavior.CloseConnection, which is probably the case since the callers never touch a connection, that connection also stays out of the pool. I still need to check SQLHelper to confirm this.

I could wrap each body in try/finally and call Close in the finally block. A using statement does the same job with less noise, because SqlDataReader is IDisposable and Dispose closes it. So I'll put the reader declaration in a using and enclose the existing body in its block, up to and including the return. Returning from inside the using is fine: the list is fully built by then and disposal runs after the return value is evaluated. I'll leave the existing sdr.Close() calls alone. Closing an already closed reader is harmless, and removing them isn't needed for the fix.

I'm keeping the change minimal and not reindenting the inner bodies. That keeps the edit easy to review, though the indentation will look off. The by-Id method is the longest. It builds the LogTarget list and then a RehabilitationLog named rl, and the new block must close after its final return rl. The brace placement needs care there so that nothing uses the reader outside the block. None of the SQL, parameters or mapping logic changes, so callers see identical results.

Some edge cases are worth thinking about. If GetReader itself throws, there is no reader to dispose, and that behaviour is the same as before. If GetReader can return null on error, which I should check in SQLHelper, the existing code would already fail on Read, and using tolerates a null resource anyway. Other methods in this file or in other DAL classes may use the same pattern. Only these six are in scope here, but the rest deserve a look later.

A test should check that each method still returns the same rows for known data, so the behaviour stays unchanged. It should also force an exception during mapping, for example a row with an unexpected null or type, and confirm the connection goes back to the pool. One way is to call the method in a loop past the pool's max size and check that it does not time out waiting for a connection.